Clicking a row header in the main data grid or in the addresses grid crashes the form, because the click is handled as if it hit a real column. Row-header clicks should be ignored. Separately, switching into edit mode while the add view is visible leaves the form in an inconsistent state and should start cleanly.

Both `dataGridView1_CellClick` and `addresses_CellClick` only check `e.RowIndex != -1` before looking up `Columns[e.ColumnIndex].Name`. A click on the row header arrives with a valid row index but a column index of -1. Indexing the column collection with -1 then throws, so a plain click on the row selector kills the handler. I'm adding `e.ColumnIndex != -1` to the same guard in both handlers. I prefer that to a try/catch or a bounds check further down, because it keeps the existing "ignore header clicks" pattern and the named-column checks stay as they are. A test should click the row header (column -1) in each grid and confirm nothing throws and no edit or delete action fires. It should also check that a click on the corner header (both indexes -1) is still ignored.

In the branch that runs when `add.Visible` is true, the code calls `editmode()` directly. Whatever add-mode state is set probably stays in place underneath. I'll call `nomode()` first so the form resets before edit mode is applied, instead of making `editmode()` undo add mode itself. It's worth checking whether `nomode()` clears fields or the selection that `editmode()` relies on afterwards.